When a dynamic analysis does not write its output file, the user notifications gathered during the run are lost instead of being reported. Separately, when both ends of a member are found among a branch's nodes, the lookup should say no single index applies. Callers need both handled.

In RunAnalysis the notifications in userNotificationList are only dealt with inside the branch that uses fileCreator, which closes its status and is disposed there. When that branch is skipped, the list is simply dropped, so warnings raised during the run never reach the caller. The simplest fix is an else branch that appends any collected items to UserNotifications when the list is not empty. I am not moving the fileCreator path, because how it reports notifications is its own concern. A test should run without file output and check that UserNotifications holds the collected messages.

In the node search loop, any node equal to firstNode or secondNode sets foundFirst and foundFirstNodeIndex, so a second match quietly overwrites the index. If both ends lie on the same branch, no single position is meaningful. Returning -1 on the second match reports that case. Callers probably already treat -1 as "not found", but that still needs a check. A test should cover a branch that holds both nodes.